The equip-attachment code in ElvinixEquipHelper uses variable names that hide what they hold. A local called `transform` shadows the component's own `transform` property. The spawned object is called `gameObject`, which shadows the component's `gameObject`. The offset position is called `a`. Anyone reading or changing this path can easily mistake which object is being moved or parented. Please rename these locals so their roles are clear, with no change to behaviour.

Right now the method finds the slot by `equip.slotName`, or uses the elvinix root when the name is empty. If the slot can't be found, it warns and falls back to the root. It then instantiates `equip.prefab` and captures the prefab's local position plus `localOffset`, its local rotation and its local scale. It parents the instance to the slot, reapplies that pose, records the instance in `spawnedObjects` and returns it. The logic is fine, but the locals `transform` and `gameObject` shadow the MonoBehaviour members of the same names. Inside this method, `transform` means the slot, not this helper's transform. That invites a later edit to parent or move the wrong thing. The name `a` says nothing about what it holds.

I'll rename them to `slot`, `item` and `localPosition`, matching the roles the existing comment already describes. I'm keeping the method's structure as it is, because folding the pose capture away would make this more than a rename. The other files being tidied in the same pass get similar name fixes. Within this method, nothing should change at runtime: the same fallback, the same parenting and the same pose. A test should still pin down those behaviours. An empty slotName parents to the root. A missing slot warns and parents to the root. The spawned item keeps its prefab's local rotation and scale, and its position is shifted by `localOffset`.